Two display glitches in the pharmacy point-of-sale cart. First, when the cart is emptied, the promotion summary from the last non-empty cart stays on screen even though the total reads 0 đ. Second, the prescription-details heading is marked "bắt buộc" (required) whenever the cart holds a prescription drug, even when the setting does not ask for the patient's prescription details. The cart should hide the stale promotion text, and the heading should say required only when the details really are required.

In RenderCart, an empty cart clears _cartPanel, adds the placeholder, sets _totalText to "0 đ" and returns early. It never touches _promoText, so whatever promotion summary the previous render left visible stays on screen. The fix is to hide _promoText in that early-return branch. I will also reword the comment so it says the summary is hidden. Probably the non-empty path makes _promoText visible again when there is a promotion to show. I should confirm that, so that adding an item after emptying the cart does not leave the summary hidden for good.

For the prescription section, the code shows the section when hasRx or Settings.RequirePrescriptionInfo is true, which is fine. But the heading suffix only checks hasRx. So an Rx cart is labelled required even when the setting is off. The heading should say required only when hasRx and RequirePrescriptionInfo are both true, and optional otherwise. That is the same combination the comment says the later check uses. I am keeping the visibility rule as it is, because Rx carts should still offer the fields even when they are not mandatory. I also need to check that the submit-time validation really requires the details under exactly that condition, so the label and the check agree. I will reword the nearby comment to match.

Tests should cover three things. First, emptying a cart that had a discount hides _promoText. Second, an Rx cart with the setting off shows "(tuỳ chọn)". Third, an Rx cart with the setting on shows "(bắt buộc)", and an OTC cart with the setting on shows "(tuỳ chọn)".